On the pad, the left and right triggers report the right stick instead of themselves: asking for "LT" gives the right stick's horizontal axis, and "RT" gives its vertical. On PS3-style pads, the press query and the release query for the bottom shoulder buttons ("SLB", "SRB") both report the button as held on every frame. Each trigger should read its own axis. A press or release should fire once, on the frame it happens.

In GetAxis, the "LT" and "RT" branches build their axis name from rightStickX and rightStickY. The input name is that field plus " - " plus the player number. So pulling a trigger does nothing, and moving the right stick registers as trigger input. This is a copy-paste slip. The fields leftTrigger and rightTrigger exist for exactly this, so I'll build the names from them.

The shoulder-button bug has a different cause. Inside GetButtonDown and GetButtonUp, the "SLB" and "SRB" branches call Input.GetButton. That returns true every frame the button is held, so a "down" or "up" query is true while held and false on the frame of release. The fix is to call Input.GetButtonDown in the down method and Input.GetButtonUp in the up method. That matches what the method names promise. I should also check whether other branches in these methods make the same GetButton mistake.

A test should set the 3rd-axis input for player 1 on an Xbox pad and check that "LT" reads 1. Then it should switch to a PS3 pad and hold joystick button 8. "SLB" down should be true on the first frame only. After a frame advance, down and up should both be false. On release, up should be true.